In the physics hitbox code, the getters that turn the stored position into world coordinates put the support's offset in a local variable called `zeroPalms`. The name is misleading. The value is a sub-pixel offset from the offset provider, not a palm-unit quantity and not a zero point. Someone reading the palm-conversion getter could easily think the offset is already in palms. This belongs to a wider cleanup of physics naming and magic numbers. The outcome wanted is clearer names in these getters, with no change in behaviour.

Each of the four world-space getters in this class does the same thing. It takes `OffsetProvider.PositionSubPx`, or a zero `PointSubPx` when there is no provider, and adds it to `_positionSubPxRaw`. It then returns that world point in one of four forms: divided by `Body.PalmSizeSubPx` into `Palms`, divided by `Body.PixelSizeSubPx` into `PointPx`, as a raw `PointSubPx`, or as a `Rectangle` centred on the point. The offset's local is called `zeroPalms` in all four places. That is wrong on two counts. Its unit is sub-pixels, and it is only zero in the null-provider fallback. In the palms getter it is worst, because the value is added before any conversion to palms.

The fix is to rename the local to `offsetSubPx` in all four getters. The new name says both where the value comes from and its unit, matching `PositionSubPx` and `_positionSubPxRaw`. The code also suggests a bigger step: the same three lines are copied four times, so one shared world-position computation would remove the duplication. I am leaving that alone for now. A pure rename keeps every expression the same, so the arithmetic and the truncation behaviour cannot shift. It also keeps this cleanup easy to review next to the other renames and constant extractions in the same pass. Folding the duplication is worth doing separately.

No edge case changes. A null `OffsetProvider` still gives a zero offset. Integer division still truncates toward zero, so negative palm and pixel coordinates still round up, as the existing comment says; that comment stays. The rectangle is still built from `HalfWidthSubPx` and `HalfHeightSubPx` around the world point. Elsewhere, the supported-body setter now assigns the value straight to `Hitbox.OffsetProvider` without the redundant null-coalescing cast. That still passes null through, which the null check here already handles. I should search for any other `zeroPalms` locals in the project and rename them too.

Since the intent is no change in behaviour, tests should lock in what these getters return. With no provider, the world sub-pixel position should equal the raw position. With a provider, it should equal raw plus the provider's `PositionSubPx`. A negative world coordinate that is not a whole palm should truncate toward zero in the palms getter. The rectangle should stay centred on the world point, twice the half-sizes wide and tall.